Opening the guarantees view (the "مشاهده تضامین" menu item) fails silently. Any error is swallowed, both the outer one and the one raised while colouring the GV_Tazamin rows, so users see nothing and the cause is hard to find. Errors should be reported to the user, and the SQL connection created for the view should always be released, even when something fails.

Today the handler builds a SqlConnection named ConnectionString inside the outer try. An empty catch closes that try, so any exception disappears and the connection is never disposed on the error path. There is also an inner try around the loop that sets cell ForeColor on GV_Tazamin, and its catch is empty too. The result is that a failed query or a bad cell value leaves the form half-filled with no hint of why.

I'll move the connection's declaration above the outer try so it is in scope for a finally block that calls Dispose. I considered a using block, but it would mean re-indenting a long body. A finally gives the same guarantee with less churn. Both empty catches will catch System.Exception and show ex.Message through MessageBox. Dispose on a connection that never opened is harmless, so the non-admin (NoeKarbar != "1") path is fine. To test it, force a query failure and check that a message box appears and the connection is disposed.